The process-scanning code in the setup view model names its loop variable pList, even though each iteration holds a single Process, not a list. This makes getRunningApplications and the later recheck harder to read, and the name is repeated many times in each loop. The same kind of misleading or truncated naming shows up elsewhere in the setup code. I want these loops to read clearly, with a name that says what the variable holds. Behaviour must stay exactly the same: the same processes must be detected and listed, with the same filters.

Both getRunningApplications and the recheck loop further down walk Process.GetProcesses() with a variable called pList. Each loop then applies three substring tests to the lowercased ProcessName. The first matches cerec but excludes names that also contain materialpack or update. The second matches connectwin10 or connectsw. The third matches inlab but excludes materialpack. The first loop adds matching names to OpenApplications. The second sets appRunning and fills appNames, which onCheckDone later copies over on the UI thread. The name pList reads as if it were a collection, and since it appears in every condition and Add call, it obscures what the loops actually do.

I rename the variable to process in both loops. That is the obvious name for one element of a Process array. I considered a larger cleanup, such as computing the lowercased name once or pulling the three rules into a shared predicate so the two loops cannot drift apart. That would be a behavioural refactor, though, and the comment in the second loop warns that the filters must stay identical to the first. Keeping this a pure rename lets me verify the change by comparing the conditions token by token. Every test string and every negation stays where it is.

Several edge cases stay exactly as they are, on purpose, so the rename stays a rename. A process that matches more than one rule is still added once per rule, as the comment notes. Matching is still case-insensitive through ToLower. The name process does not clash with anything in scope, since Process is the type and C# is case-sensitive. I still need to check that no field or parameter named process already exists in these methods.

The same tidy-up applies to sibling code. There is a misspelled sende parameter in onExecutePackageBegin. There are the placeholder lambda parameters obj2 and e2 on range.Changed. And the helpers that open or create an EventWaitHandle use progressEventHandle and progress, though nothing there is about progress. In the helper, eventHandle and waited describe the handle and the elapsed retry time in the 50 ms loop. None of these renames changes a signature that callers depend on, because parameter names of private handlers and lambdas are not observable. I should still search for any named-argument call that uses sende.

For tests, the thing to pin down is that the detected set is unchanged. Given a fixed list of process names, both the initial scan and the recheck must yield the same entries as before. Useful names include one containing cerec and update, one containing cerec and inlab (listed twice), one containing connectsw, and one containing inlab and materialpack (excluded). Since Process.GetProcesses is not easily faked, this probably means a manual check with representative processes, or comparing behaviour before and after on the same machine.